Two small problems in the utility helpers. The SHA1 instance used to derive the per-assembly application-data folder name is never disposed. When an embedded resource cannot be found, the resource-to-file helper still creates an empty file at the target path. A later attempt to write that resource then sees a file that already exists. Missing resources should leave no trace on disk, and the hash object should be released properly.

The folder-path code calls SHA1.Create() and keeps the object in a local. It hashes the assembly's location string, turns the bytes into hex and combines that with GetApplicationDataPath(), creating the directory if it is missing. SHA1 is IDisposable and is never disposed. I'll wrap it in a using block and leave the body as it is. I'm keeping the null check too: it costs nothing and avoids any change in behaviour. The result is the same hash and the same folder. The only difference is that the hash object is released deterministically.

The resource writer opens GetManifestResourceStream(resourceName) and then creates a FileStream with FileMode.Create before checking whether the resource stream is null. So an unknown resource name still produces or truncates a file at filename. That empty file can mislead later code, probably an existence check before a later write. I'll move the null check outside and only open the FileStream once a stream exists. A comment will say why. Callers that relied on an empty file appearing for a missing resource need a look. A test should check that a bogus resource name leaves no file, and that a real resource is still written byte for byte.